The legacy menu tests set the ID text field and the volume sliders by writing directly to the tk2d components. They never go through the player's command interface the way a real player would. The ID test also reaches for a field on "IdInputManager" instead of the ID maker's own input. Typing into text fields and dragging sliders should be player commands that the tests use, so the tests exercise the same path a player does.

Right now the endless-ID test assigns On<tk2dUITextInput>(...).Text directly, and the volume test assigns tk2dUIScrollbar.Value directly. The command runner only knows wait, click, press, release, key, send, show and quit, so there is no way to script text entry or sliding. I'll add "type NAME TEXT" and "slide NAME VALUE". For type, the text is the rest of the line, so "my;id" or multi-word text works. It inserts through NGUI's UIInput Insert message where that exists, and appends to a tk2d text input's Text. Appending rather than replacing matches what typing at the end of a field does. Slide parses the value with the invariant culture and sets the tk2d scrollbar. Click should take the rest of the line as its name too, so names with spaces like "Republic of Korea" resolve. That means Act gets an optional name override.

The ID test also depends on the input filter. It currently reads "IdInputManager/input_Text", but the filter should act on IDMaker's own input, so the scene setup needs to point IdInputManager.input_Text at the IDMaker's field. The test then types "my;id" into IDMaker/input_Text and expects the filter to clear it and warn. For the volume test, I add a short wait before sliding, probably so the option panel is active and findable. The tests should pin the cleared field, the warning text and the resulting volumes.